Test scaffolding for building UI objects and setting private fields is duplicated. The explore-scene fixtures define their own helpers for both, and the dialogue test fixture defines a slightly different UI builder. Consolidate these into one shared set of helpers so every test suite builds and wires objects the same way.

Right now ExploreScene defines its own Ui<T> and Wire helpers. Wire loops over name/value pairs and calls Host.Set on each one. The dialogue fixture in Game.Tests has a separate UI<T> that reuses an existing component before adding a new one, plus an unused Scene property. BindKeys also builds the SettingsManager by hand. I want a single paired-field setter and a single Ui<T> that live in the shared base. That probably means TestBase, where a CarriedSettings helper for the key bindings would sit too. The variadic call shape stays, so only the helper name changes to Set.

In this file that only means renaming the two Wire calls, one on PuzzleLightManager and one on the tutorial component. GridGameTests, ExploreItemsTests and the ExploreScene calls need the same rename. For the shared Ui<T>, I need to check whether requesting RectTransform still works, since the dialogue fixture relied on GetComponent before AddComponent. The existing assertions, such as the 20 glow sprites, should keep passing unchanged.